When this bet-input control runs under Mono, none of its text sections show up. The client details, title, black, red, green, agreements and trading-restrictions sections are all missing. On .NET the control works correctly. The control needs to show every section under Mono the same way it does on .NET, and the .NET behaviour must stay exactly as it is.

Right now the constructor calls InitializeComponent and then reads the Handle of each section text box: client details, title, black, red, green, agreements, and both trading-restrictions boxes. Reading the handle forces each window to be created before InitializeTextBoxes hooks events, hides the boxes and adds them to the top-down flow panel in argument order. Under Mono this early creation seems to be the cause. A box whose handle exists before the panel's handle ends up outside the panel, so no section shows. On .NET the early handle creation is still wanted.

The narrowest fix is to skip those handle reads when Mono is the runtime. I can detect it by checking whether Type.GetType("Mono.Runtime") returns non-null. That leaves the .NET path untouched. I prefer this to reordering the reads after the panel is created or dropping them altogether, because both of those would alter behaviour that already works on .NET. I also need to update the comment to say why the Mono path differs. The InitializeTextBoxes call and its ordering stay as they are. A test should check that under Mono all eight boxes end up parented to the flow panel in the order given, and that on .NET their handles exist before InitializeTextBoxes runs.